The map save handler is cluttered with comments that just narrate what the next line does: closing the site, the draft point type, the late DeleteFile, error logging. They add noise and can go stale. The code should read cleanly without them, and behaviour must not change.

In the save path, the code closes the map site with mapCloseSiteForMap and resets myTask.HSite to 0. It then builds a ClassMap, handles a newly created draft when dmp.isCreate is set, assigns and saves Zones, and calls mm.DeleteFile. Any exception is caught and passed to WriteError("CmSave", …). After the try/catch, cancel is set to false. Most of these steps carry a comment that restates them in prose. The one about cancel goes further and says something about the form closing, which these lines do not show on their own. I want to drop these comments so the method says what it does through its code.

I am keeping this to comments only: no statements move and the try/catch layout stays. The same cleanup is going through the other handlers. There I keep comments that explain something not obvious, such as the spinner scaling or the 40101001 inset rule, and remove the ones that only narrate. No test is needed beyond checking that the build and the save behaviour stay the same.